The plain-value overload of this procedure's Invoke wraps its 38 arguments in local field wrappers named only p1 through p38. It then forwards them to the field overload and copies six of them back into the ref parameters. With numbered names, nobody can tell which wrapper belongs to which parameter. Checking that p26, p32 and p33 really map back to InoutSuccessFlag, InoutAmtPaid and InoutAmtPaidOrig means counting positions by hand. I want each local to say which parameter it wraps, with no change in behaviour, so mistakes in the write-back are easy to spot.

Right now the value overload of Invoke turns each argument into a wrapper of a matching type. Most become Field or FieldReadOnly of the underlying type, InIncludeDocType becomes a FieldArrayReadOnly<Boolean>, and InBatchDef becomes a McDefStructureCompositeReadOnly. The four tables go through as themselves. It then calls the field overload, passing six of the wrappers by ref. Afterwards it casts those six back into InoutPaymentNumber, InoutPaymentNumberUsed, InoutLAutoApply, InoutSuccessFlag, InoutAmtPaid and InoutAmtPaidOrig. The logic is sound. The trouble is that the locals are p1 to p38, so the only link between a local and its parameter is its position in a very long list.

That matters most at the write-back. The six ref slots sit at positions 1, 2, 3, 26, 32 and 33. To check that InoutAmtPaidOrig is read from the right wrapper, you have to count to 33 in the parameter list. If someone later inserts a parameter, the numbering shifts and the mistake is easy to miss, because every wrapper of the same type still compiles in any slot.

I'll give each local the name of the parameter it wraps with a tmp prefix, such as tmpInoutPaymentNumber, tmpInBatchDef and tmpVoucherCheckbook. A prefix is better than a suffix or a shorter form because it keeps the parameter name whole and easy to search for. It also can't clash with the parameters, which already use the bare names. I also thought about dropping the read-only locals and relying on implicit conversion at the call site. The existing comment says the scalar inputs pass through implicit conversions, so that might work. But it would make overload resolution against the value overload itself a real concern, with the compiler possibly choosing the wrong Invoke, and the explicit declarations rule that out. Keeping every local and renaming it is the smallest change that fixes readability without touching resolution.

Edge cases are mostly about getting the mechanical rename right. The declared types stay exactly as they are, including FieldArrayReadOnly<Boolean> for the Boolean array and the read-only composite for InBatchDef, and the comment on that conversion stays. The ref markers must stay on exactly the same six arguments, and the order of all 38 arguments in the forwarded call must not change. The six casts back must each read from the wrapper that has the same name as their target, which is now something you can check by eye. The names FUseRemitToAddresses and VoucherCheckbook don't follow the In/Inout prefix pattern. Their locals just become tmpFUseRemitToAddresses and tmpVoucherCheckbook rather than being normalised, since the parameter names are part of the public signature and stay put.

Nothing else should need to change. The method signature is the same, and the locals are invisible to callers. Other generated wrappers in the project probably use the same p-numbered pattern, and they may deserve the same treatment later. That is a separate pass, and I haven't confirmed which ones do.

A test should call the value overload with a distinct value for every ref parameter. It should then check that all six come back as the field overload left them, each in its own slot. For example, set different amounts for InoutAmtPaid and InoutAmtPaidOrig so a swap would show up. It should also check that the read-only inputs reach the field overload in the right positions, for instance the two DateTime cutoffs and the two Int16 cutoff types, since those pairs share types and could be crossed without a compile error.